When one log row fails to write, for example because the day's file is briefly unavailable, the retries run in the background while the queue moves on. Later rows can land before it, or the failing row can be dropped. Rows should reach the file in the order they were queued, and a row that fails for a moment should be retried and written before anything after it.

Today ProcessQueue defines writeRow as an async lambda typed Action<LogRow>. That makes it async void, so the call returns at the first await. The loop then pops the head of _queue at once and goes on to the next row. A row whose write fails and enters the retry wait (up to 5 tries, 500 ms apart) is already gone from the queue. Its later retries race with the writes of the rows after it, so those rows can be appended first. Any exception from the lambda also escapes the loop entirely.

I'll type writeRow as Func<LogRow, Task> and block on it with GetAwaiter().GetResult() before calling PopHead. ProcessQueue is synchronous and runs on its own loop with a CancellationToken, so blocking there is acceptable. It keeps the row at the head until it is written. Turning the whole method async would spread further than this fix needs.

A test should turn the day file into a directory so appends fail, queue "first", remove the directory after a short delay, and queue "second". It should then check that both rows appear in order and that no "Failed to write log" is printed.